The help window has several crashes and display faults. When the mouse is on a second monitor to the left of or above the primary one, or the process is 64-bit, reading the pointer position for resize hit-testing either throws or gives wrong coordinates. Selecting nothing in the index list throws a null reference. In the context menu that lists same-named files, a file with no title can show another file's title, and a file whose parent chain ends without a match crashes. The window should resize correctly everywhere, and the menu should show correct text without crashing.

In the hit-test handling I take the screen X and Y from lParam with ToInt32(), masking the low word for X and shifting right by 16 for Y. On a 64-bit process ToInt32() overflows if the pointer value does not fit in 32 bits. On multi-monitor setups the coordinates can be negative. Masking with 0xffff then turns a negative X into a large positive number, while the arithmetic shift of the signed int keeps Y's sign. I'll read the value with ToInt64(), take each 16-bit word, and cast it to short before dividing by douScreenScaleX/Y. This matches what GET_X_LPARAM does, and negative positions come out correctly in the same logical units as Left and Width.

In the selection handler, selectItem.id throws when nothing is selected. I'll use selectItem?.id, so a null selection is simply not equal to DummyID. The inner FindAll also uses selectItem.FileName, but that only runs when the comparison holds, so a null selectItem never reaches it. In the menu builder, title is declared outside the foreach. An item with a null Title can therefore keep the previous item's text, depending on how the branches assign it. Moving the declaration inside the loop resets title to null for each item.

The parent walk calls Find on AllFileList. It returns null when no node matches ParentId, and the loop condition and the FileDisplayName line both dereference the result. I'll stop the loop when tmpmodel is null and use tmpmodel?.Position, so the menu reads "Title - - " with no section. That is better than throwing or hiding the entry. Tests should cover a negative lParam word, a null selection, two untitled items in a row, and an orphaned parent id.